Under Mono, running more than one operation in a session fails: the busy dialog only does its work the first time it is shown, so a second compression or save step stalls. Decryption also has to produce the original bytes for every file. Encrypting and then decrypting several files in one session, with or without compression, should give back each file exactly.

The compression step and the save loop both call frmBusy.ShowDialog() on the default instance and then carry on. The work is probably started from the form's Shown event, and Mono raises Shown only once per form. A second ShowDialog on the same instance therefore never starts anything. I could try a different event or a flag in frmBusy, but disposing the instance right after each ShowDialog is simpler. The default-instance accessor then builds a fresh form next time, and each operation gets its own Shown. I need to do this in every place that shows frmBusy, including inside the Do loop, where the dialog can come back when the user picks another path.

In the decryption loop, fsWork is placed after the header and long3ToSkip is set from int64_OTPfileStartPosition. Nothing places fsOTP there before it is read, so the pad bytes come from wherever the stream currently stands. I will set fsOTP.Position to long3ToSkip just before the loop. A test should encrypt a small file and a larger file in one session, then decrypt both. It should check that the output matches byte for byte, that every success message appears, and that decryption leaves the OTP index unchanged.